BlowUpPopup carries teardown code for a second Initialize call and quietly keeps an older handler when it is given null. Initialization should be plain: build the planet items once and always use the handler passed in, like the galaxy map and shop popups.

Right now Initialize only assigns the handler when the argument is non-null, so a null call leaves a stale BlowUpHandler in place. It also calls ClearItems first, which destroys every PlanetBlowUpItem in items and empties the list before building new ones. That only matters if one popup instance gets initialized more than once. I believe each showing probably gets a fresh popup, but I still need to check how the popup is created and shown. If that holds, ClearItems is dead weight, and the null guard hides mistakes instead of showing them. GalaxyMapPopup and ShopStorePopup get the same treatment so all three popups behave alike.

I'll assign the handler directly and delete ClearItems. The items list stays, because the loop still adds to it and other code probably reads it. The risk is a caller that reuses an instance: items would then pile up, with the old GameObjects left next to the new ones. Tests should open the popup twice and check the item count each time. They should also check that SetResult calls the handler passed to that Initialize.